The hardware-information signal adapter no longer builds against the current contract. Its EndHardwareScan still names the result type as Fdt.Dtm.HardwareInformation.DeviceScanInfo, and that no longer matches the interface it implements. The adapter should compile again and return the scan info type the interface declares.

The adapter forwards EndHardwareScan to FdtSignal.Dtm.IHardwareInformation.BeginHardwareScan.EndExecution. Its declared return type is still spelled out as Fdt.Dtm.HardwareInformation.DeviceScanInfo. The contract's hardware-information types have probably moved, so DeviceScanInfo now resolves without that sub-namespace. The file sits inside Fdt.Dtm.CommonComponent.Core..., so I can write plain DeviceScanInfo and let the enclosing namespaces resolve it.

The file also carries the using aliases IDtm and IHardwareInformation, both pointing at FdtSignal.Dtm. The alias for IHardwareInformation would probably shadow Fdt.Dtm.IHardwareInformation, which is the type the cref and the rest of the framework mean. The body already names the signal type fully qualified, so I drop both aliases rather than re-qualify every reference. I still need to check the rest of the file for other uses of IDtm or IHardwareInformation that relied on the aliases. The test that matters is a build. It should also confirm that EndHardwareScan returns whatever EndExecution yields, unchanged.